The equip screen's UI tests go back to the main UI by sending a "Close" message straight to EquipControl's game object. They should press the screen's real close button instead, so the tests prove that this button actually returns the player to the main UI.

Right now the tests reach the main UI by calling EquipControl.Instance.gameObject.SendMessage("Close"). That calls the handler directly and skips whatever the button itself is wired to. If ButtonClose pointed at the wrong function or target, these tests would still pass. The neighbouring tests are dropping the same kind of workaround: the settings tests lose the Press helper that patched UIButtonMessage targets, and the disciple tests no longer set functionName by hand. So the buttons probably carry their own wiring now, and the tests should rely on it.

The fix is to Click(EquipControl.Instance.transform.Find("ButtonClose")) in both places and keep the Frame.Run() after it. If "ButtonClose" is the wrong child name, Find returns null, so I need to check what Click does with a null transform. The checks that follow must still hold: the money label reads "银币：5040", and reopening through equipUI lists the forged item.